When SQL authentication is used, the cube definition (XMLA) we generate still contains the SQL login and password in its data-source connection string. That text ends up in the ANAL_ERROR_GEN_CUBE table, in the temp diagnostic file, and in the definition handed on after the placeholders are cleared. These places should get a definition with the user ID and password blanked. Also, a definition that is not well-formed XML currently makes error logging itself fail. Logging should finish quietly instead of raising a second error.

Today both the definition-building method and ErrorLog blank only the PASSWORD_PLACEHOLDER and KEY_PLACEHOLDER tokens. Once the real connection details are in the text, nothing clears the SQL login. So with Program.ConnStringBuilder in SQL-auth mode, the user ID and password go into the DEFINICJA column and the temp file. ErrorLog catches only SqlException, and its own comment says that a malformed definition makes LoadXml throw out of the method. That means the error path can itself crash.

I'll put the blanking in one private helper and call it at both sites right after the placeholder replacements, so the two paths can't drift apart. It returns the input unchanged when IntegratedSecurity is set, because then there is nothing to hide, and also when the string is null or empty. Otherwise it replaces the literal "User ID={0};Password ={1};" built from ConnStringBuilder.UserID and Password with "User ID=;Password =;". Parsing the XML and rewriting the connection-string element would be sturdier. But ErrorLog may receive text that is not valid XML, and a plain string replace works on it anyway. The cost is that the match is exact. It depends on that spacing, with a space before the second '=', and on the order of the keys, which is probably how the template writes them. That still needs checking against where the connection string is built.

In ErrorLog I'll add a catch for XmlException that does nothing, so a malformed definition is not written to the temp file and no message box appears. The SqlException handler stays as it is. Tests should cover SQL-auth input, which must come out with empty User ID and Password. They should also check that integrated-security and empty input come back unchanged, and that ErrorLog called with broken XML returns without throwing.